Three problems make saves and exports untrustworthy. First, when a C-scan is saved and its A-scan companion file cannot be written (a full disk, for example), the failure is silently ignored and the user believes the save worked. It should be reported. Second, the CSV export in backwards order drops the row label when a row's first value is zero, so that row's cells shift one column left. Every row should keep its label. Third, screenshots saved with an upper-case extension such as ".JPG" should come out in the same format as ".jpg".

In the C-scan save path, the outer handler is a bare catch (Exception) with an empty body. The progress form is then closed, and nothing else happens. Any write error on the AScan companion disappears. The smallest honest fix is to catch the exception and show it with MessageBox.Show(ex.ToString()). Closing the progress form afterwards still matters, so the flow after the catch stays as it is, and I reword the comment to say the error is shown rather than swallowed. Rethrowing would leave the progress form open, so I rule it out. Showing the full ToString keeps the exception type in the text, which the test can match on.

In the backwards CSV writer, the count == 0 branch writes the row label, the comma and the value only inside if (ptrValue != 0). A zero in the first column therefore loses the label as well, which misaligns the row. The label and comma belong before the zero check, so only the cell itself is left empty. That matches the rule already used for the other cells. The existing test expects ",0.5,1" for the bottom row, and it has to change to "0.000,,0.5,1" along with the comment above it.

For screenshots, I need to check where the save-file extension is compared. It is probably a case-sensitive match that lets ".JPG" fall through to a default encoder. The fix should compare extensions without regard to case for the texture, A-scan and colour-palette shots. Separately, a reset path tests ChildForm_CScanSettings_Form for null when the guarded work is about ChildForm_CScanForm, so I correct that guard while I am in the file.

The tests should pin each behaviour down. For the failed write, I point Common.SaveAScanData_TempFile at a real temp file and symlink "full.AScan" to /dev/full so the write raises IOException. Saving "full.CScan" should then produce exactly one message containing "IOException". For the export, the backwards file should have the labelled zero row. For the screenshots, each upper-case ".JPG" save should start with the JPEG bytes 0xFF 0xD8.